Several test classes each carry their own copy of the code that finds a file under tests/data. The same goes for the code that parses an object dictionary into a DriveAxis the way TreeViewManager.worker_DoWork does. The tests should share one version of each, so the copies stop drifting and new tests stay short.

The test class I'm working in has its Connect helper take a [CallerFilePath] source. It combines that with "data" and "eeprom_od.xml" and runs XmlParser.parseOD. It takes the first ObjectDictionary, makes a CommunicationNode for node 3, and builds the DriveAxis from the dictionary, the basic object list and the node's Handler. DriveManagerConnectionTests does the same for sample_od.xml on node 1, with a private DataFile helper. XmlParserTests has its own DataFile, and the Ethernet tests resolve ethernet.settings inline in DriveAddressSetting. That is four copies of the path logic and two of the axis assembly.

I'll add one internal static TestData class with File(name) and Axis(odFile, nodeId), and point every caller at it. File keeps [CallerFilePath] as its own optional parameter. Because TestData sits in the tests folder next to the callers, the path resolves to the same data directory. That is probably true, but it is worth checking. The callers then drop their CallerFilePath parameters and the System.IO, CompilerServices and Parser usings they no longer need. The change is a refactor, so the existing tests still passing is the check.